A restaurant with a food rating but no delivery rating yet makes the restaurant list fail. Only restaurants that have both ratings show up properly. Restaurants still waiting for their first delivery rating should appear in the list like any other, with no star rating shown until both ratings exist.

Both view models that build restaurant rows compute an average rating. They check that Ratings is present and that RFood is non-null, then read RDelivery.Value without checking it. When RDelivery is null, that read throws, and the list cannot be built. One existing comment even admits the line only works when both ratings are present. The fix is to require RDelivery as well as RFood before averaging, in both places, and otherwise leave the average null. I could instead treat the food rating alone as the average when delivery is missing. But that would invent a score the comments do not describe, so I keep the average to the case where both ratings exist.

The list test pins this down. It sets RDelivery to null for the "kazimierz" restaurant and restarts the phone. It then expects all three restaurants to appear in the same order, and the Kazimierz row to read "Bistro Kazimierz | Józefa 14", with the address right after the name and no star segment. That only holds if a null average drops the rating part of the row, which the row formatting probably already does.